When I open the viewer memory page to add a memory by hand, the subject picker starts on a category that isn't one of the subjects I can pick. New memories and the edit form should start on "Other", so nothing lands under a bogus subject.

ViewerMemoryViewModel initialises both _manualMemoryCategory and _editingMemoryCategory to MemoryCategory.Add. Add has no row in the MemorySubjects table, so it is not among MemorySubjects.Choices. The picker probably shows no selection, and MemorySubjects.Name would fall back to the raw enum text "Add". If the user saves without touching the picker, the memory is stored under a category no picker offers. Both fields should start on MemoryCategory.Other instead. Other is a real choice with the label "Other", and it uses the neutral label colour because it has no colour of its own.

I won't default to Unknown. Choices deliberately leaves it out, because it means "Unsorted" and is not something a person picks. For consistency, ManualMemoryService.SaveAsync also gets Other as its default category, so callers that omit it agree with the form. Whatever resets these fields after saving or cancelling probably still needs a look, to make sure it doesn't reset them to Add. Tests should check that a fresh view model holds Other, that this value is contained in MemorySubjects.Choices, and that SaveAsync called without a category stores Other.